Several things in the test utility's main form break in ordinary use. Sending goods fails when the grid was filled by the open-DB menu item. A serial port that another program holds crashes the form instead of showing an error. After a failed port change, the settings and print menus still try to use the old, disposed register. The inkassation period collapses to one date whenever the day of year matches, even across years. Saved files drop a field for every empty cell. Each of these should behave correctly so the tool can be relied on during testing.

The send loop reads each row's number with row.Cells["numberCol"]. Its comment admits that the grid filled by the open-DB item names that column idCol, so sending after opening a database fails. The number sits in the first cell in both layouts, so I will read row.Cells[0] instead of adding a second name lookup. That assumes the open-DB grid really puts idCol first, which probably holds but still needs a look. The check that the number lies between FirstIndex and Count inclusive stays as it is.

In the port settings handler the old KKM is disposed before the new port is opened, but the field keeps the disposed object. If opening the new port fails, the settings and print menu handlers go on to read KKM.SystemSetting or KKM.PrintPreferences from a dead object. I will set KKM to null right after disposal so that a failed open leaves no register. Both menu handlers will then return early when KKM is null. The catch only takes IOException. A port held by another process most likely shows up as UnauthorizedAccessException, which currently escapes the handler. I will filter on both exception types rather than catch everything, so the same message box and button disabling run and real bugs still surface.

The inkassation report compares firstInk.DayOfYear with lastInk.DayOfYear. The comment even notes that the same day number in different years counts as one date. A period whose ends share a day number in different years then prints as a single timestamp. Comparing the Date parts fixes that and keeps the single-date output when both times fall on the same calendar day.

When a file is saved, a null cell is written as "NULL" with no tab after it. Its row then has one field fewer when split on tabs, and the columns after it shift on reload. The non-null branch already adds a tab to every cell except the last. The null branch should follow the same rule, writing "NULL" plus a tab unless the cell is in the last column. The rule of no tab after the last cell and the skipping of the final new row both stay unchanged.

Tests should pin down each fix. Sending should work from a grid loaded through the open-DB item. A saved row with an empty middle cell should split into as many fields as there are columns, and one with an empty last cell should have no trailing tab. Two timestamps with the same day of year in different years should give a range, and two on the same date should give one value. When the port cannot be opened because of UnauthorizedAccessException, a message should appear and the settings and print menus should do nothing.